The video code calls its blob upload and download helpers through an alias that points at the old `MellaZa.AccessBlob.Blob` location. The helpers now live under `MellaZa.AzureBlobs`, and their blob-name parameter is named `blob_filename`. The video code needs to compile against the current helpers, and its uploads and downloads must behave as before.

This file binds `AzureBlobs` to `MellaZa.AccessBlob.Blob`. It calls `UploadBinaryFile` in two places, passing `target_filename:` as a named argument, and `DownloadBinaryFile` once, passing `source_filename:`. The blob helpers now live under `MellaZa.AzureBlobs`, and the parameter that names the blob is `blob_filename` in both methods. So the old alias and those named arguments probably no longer resolve. The smallest fix is to repoint the alias and rename the named arguments. That keeps every call site and its argument order unchanged. I'd rather not drop the names and rely on position, because that would silently misroute a filename if the helpers' parameter order ever shifts.

The local values keep their meaning. The upload's `target_filename` and the download's `source_filename` both name the blob, so they map onto `blob_filename`. The download's `target_filename` is still the local file, and it stays as it is. I still need to check that the other parameter names used here, such as `source_stream`, `blobTransferCallback` and the trailing positional `data` and cancellation token, still match the new signatures. A test should round-trip a small file through upload and download and confirm that the blob name and local target land where expected.